The promotion price form no longer builds. Its load, save and validation code still uses old names for the form opening modes (add, edit, view), the parameter search and return types, and the "any non-zero" text-validation option. The shared enumerations now use different names, and the other parts of the form already use the new ones. Until this part matches, the project cannot compile and promotion prices cannot be opened, edited or saved. Afterwards the form should build and behave exactly as before in every mode.

This part of frmPromotionPrice does three jobs. It loads a record, taking and releasing record locks in edit mode and lifting read-only only while a view-mode load runs. It saves, checking the lock again, then choosing insert or update and unlocking. And it validates the entry. Every branch depends on a comparison with enumFormOpeningMode, and the loading and validation code also passes enum members to SearchParamID, clsParamVar.GetEnum and ValidateAdvText. It still names the modes frmModeEditExisting, frmModeViewExisting and frmModeNewExisting, and uses SearchParam_Types.eSPT_ID, ReturnTypes.eRT_ID and eValAdvText.cAVT_AnyNotZero.

The other partial files of this form already use a shorter naming scheme. They map Mode_Add to Entry and sptID_Param to SearchParam_Types.ID, and they already compare with enumFormOpeningMode.View. So the shared enumerations have probably been renamed, and this file is the one still holding the old identifiers, which is why it no longer compiles. The fix is to bring its references into line with those names: Edit, View and Entry for the modes, SearchParam_Types.ID for the unit-of-measure lookups, ReturnTypes.ID for the GetEnum call on PROMOTION_TYPE, and cAVT_AnyNonZero for the customer and customer-group checks. I still need to look at the enum definitions to confirm each member exists with that exact spelling. For ReturnTypes in particular, the sibling file's GetID calls now use NumField1. GetEnum here needs the member that makes it treat PromotionTypeID as an ID, and I should confirm that ID is that member.

I could add aliases for the old names inside the enumerations so this file compiles untouched. But that keeps two vocabularies alive, and the rest of the form has already moved over, so I'd rather rename the references. I will not touch the surrounding logic, the comments, or the order of the lock check, unlock and lock.

The mapping has to be exact, because a wrong mode here changes behaviour rather than just failing to compile. The insert-or-update choice in SavePromotionPrice uses the add mode. If that became Edit instead of Entry, edits would insert duplicate records and new entries would try to update ID 0. The sibling file treats Entry as the add mode, since it forces ID 0 and saves new promotions as active, so frmModeNewExisting must become Entry. The view-mode pair, which turns read-only off before the Try and back on after it, must both use View. If they don't match, the form could be left editable or stuck read-only.

Apart from the edit-mode tests, the lock handling must not change. The load-time CheckLock must still refuse a switch without dropping the lock already held. The unlock of the shown record must still happen only after that check passes. LockRecord must still succeed before the record is displayed. The unlock after a successful save must still apply only in edit mode. All of these just need the renamed Edit member, and their conditions otherwise stay the same, including the ID > 0 guard on the early unlock.

For testing, the first thing is that the whole project compiles. After that, I want to check each mode. In Entry, a save inserts a new record. In Edit, a save updates the record, the lock is taken on load and released after saving, and the code browse button is hidden. In View, the fields are read-only after a load, including a load that fails. It is also worth checking that the sales and alternate-supply unit-of-measure boxes show the right description, that the promotion type radio matches the stored type, and that the customer and customer-group validations still reject a zero selection when those options are chosen.